The quit confirmation dialog does nothing. Clicking "No" leaves the dialog on screen, and clicking "Yes" does not exit the game. Players have no way to cancel or confirm quitting from the menu. "No" should close the dialog and "Yes" should quit the application. A test should check both behaviours.

Right now both OnYesClick and OnNoClick in TFEMainQuitUI are empty. The existing test, QuitDialogAndMenuHoldersDoNothing, locks that in. It puts TFEMainUI, TFEPlayerUI, TFEMainSettingsUI and the quit handler on one GameObject, clicks both buttons, and asserts that the application is not quitting and the object is still active. That test would fail as soon as the handlers do anything useful, so it has to be rewritten rather than kept. Its comment about the settings panel and menu holders being empty probably needs a look too.

For the handlers, OnNoClick should deactivate the dialog's own gameObject, and OnYesClick should call Application.Quit(). The new test puts the quit handler on a GameObject by itself, so hiding it cannot affect the other menu components. The order of the clicks matters. The test clicks No first, steps a frame, and asserts that the application is not quitting and the dialog's activeSelf is false. Only then does it click Yes and assert Application.isQuitting. Clicking Yes first would make the No check meaningless.